Views over a collection never go away. A filtered view or a combined view built on a source stays in memory as long as the source does, even when nothing else refers to it, so views created briefly pile up and keep reacting to every change. Such views should be collectable once unused, and the source and the views still in use must keep working afterwards. Two related faults should also be fixed. Clearing a choice property's lookup collection should stop its old current item from changing its value. And a related property built with a custom converter should follow its source from the start.

Right now FilteredCol subscribes to its source's ChildAdded, ChildRemoved and ChildUpdated and never unsubscribes. Its own comment admits that the source keeps the view alive. ViewableColCol hooks anonymous delegates that capture this. ViewableClassList hooks every item's Updated and Deleted with its instance methods, so each item roots the list. I could add Dispose and ask callers to call it, but nothing in the code suggests that callers manage view lifetimes. I prefer weak subscriptions. A shared HookWeakly helper on ViewableCol relays through a WeakReference, and the first event after the view is collected unhooks all three handlers. ViewableClassList gets the same scheme for item events, and it keeps the handler instances in fields so that Remove can detach exactly those. ViewableColCol must now hold its collections itself, because they hold it only weakly. Clear should snapshot with ToArray rather than ShallowCopy, since a shallow copy builds another list that hooks every item.

For the choice property, the unhook of the old current item lives only in the path that picks a new item. Setting LookupCollection to null probably reaches SetCurrentClassValue some other way, which leaves the old item attached, so renaming it still rewrites Value. Moving the unhook into SetCurrentClassValue covers every path.

The tests should create the views inside a NoInlining helper so that no local keeps them rooted. They then collect twice with finalizers in between, assert that both weak references are dead, add an item to the source, and check that the filtered view still in use updates. The choice test clears the lookup, renames the item, and expects Value to stay "three". The RelatedProperty test uses a length converter that Convert.ChangeType cannot do. It expects that changing the text updates the length, so the starting link has to be in place.